When a reply holds more parameter words than its stated count, the extra slots keep values from an earlier reply. When a reply is shorter than its count, it is still processed as if complete. Every word a reply carries should be read, and a short reply should not be reported.

The loop today reads words from offset 0x08 only while i <= num_of_params, where num_of_params is the word at 0x08 itself. Any words past that count are never copied into Response_info[0x03].api_parameters, so those slots keep whatever an earlier reply left there. The catch is empty, so an out-of-range read on a short reply is swallowed and the code after the loop probably runs on a half-filled slot set. I will keep the count as a lower bound and also continue while the next word, 0x08 + 2i + 1, still lies below num_of_bytes. I also want the catch to return so a partial reply ends processing. The other handler that has the same loop needs the same two fixes, using its own length expression.

I still need to check that num_of_bytes really matches the reply length here. A return in the catch also fires if api_parameters runs out of slots, not just if the packet is too short, so I should confirm the array is large enough for the longest reply. Tests should cover three cases. A reply longer than its count must overwrite every slot it carries. A reply shorter than its count must return before anything after the loop runs. A reply that exactly matches its count should behave as before.